When the banner image download fails, for example with no network or a server error, the menu still treats it as a success. It saves a broken or placeholder image as the banner and marks it as registered. A failed download should leave the existing banner alone. A successful download should show the new image right away.

Right now salva_texture_banner yields on the WWW request and then checks only www2.isDone. That is always true once the yield returns, even when the request failed. So on an error it still reads www2.texture, encodes it to PNG and overwrites img_base.png in persistentDataPath. It then sets the "registrata_foto" pref to 12 and kicks off aggiorna_banner_texture. I'll add a check that www2.error is null or empty, so a failed download writes nothing and leaves the pref unchanged. That also means the next run can retry. Checking the texture size instead would be fragile, so the error field is the cleaner test.

On success I also reset carica_texture to 0 before starting aggiorna_banner_texture(12). I still need to confirm how aggiorna_banner_texture and the rest of the class use carica_texture. Probably it marks the texture as already loaded, and if it isn't reset the fresh file might not be reloaded. A test should pin down both paths. A failed request must leave the file and the pref untouched. A successful one must write the file and set carica_texture back to 0 before the refresh runs.